When the GSTR-1 advance-tax (at) section is built and the last data row is one of the rows skipped for a blank place of supply, the final group's items are not attached reliably. Every group, the last one included, should carry its complete item list no matter which row ends the data.

Inside the loop over dsATData rows, the last group gets its items in a special branch that fires when j reaches dsATData.Rows.Count - 1. After the loop there is already an unconditional step that assigns ilstItmDet4 to lstInv6[lstInv6.Count - 1] whenever lstInv6 is non-empty. If the last row is skipped for a blank place of supply, the in-loop branch probably never runs. The after-loop step covers that case anyway, so the in-loop branch is redundant. It also depends on j being counted right on every path, which is fragile. I will drop it and leave the after-loop assignment as the one place the final group is closed, with a comment saying why. The sibling builder in the other file has the same pattern on data and drrw, so it gets the same treatment.

A test should use a dataset whose last row has a blank place of supply. It should check that the last group's itms holds the items from the rows before it. It should also cover an input where every row is skipped, so lstInv6 stays empty and nothing is indexed.